The partial SolreRel client class doesn't fully satisfy the LineWin.SolreRel.ISolreRel contract. In this piece, the Begin/End async pairs for UgovoriOD_GodisnjiFBH_Novi, OsvjeziRadniStaz, DodajOsnovicuSvimRadnicima, GetUserOdjeli, GetUserOdjeli_ELI, MaticnaEvidencija and TimeSheet_Novi exist on the class but aren't tied to the contract's members. Code that holds the client as ISolreRel can't reach these async operations through the interface. The class is also not accepted as a complete implementation. Every async pair here should count as the client's implementation of the matching contract member.

Each Begin method in this piece of the SolreRel client is a thin wrapper that forwards its arguments, plus callback and asyncState, to MyBase.Channel. Each End method hands the IAsyncResult and any ByRef message to the channel's End counterpart. The methods are Public and carry the EditorBrowsable Advanced attribute, but none of them declares which ISolreRel member it fulfils. In Visual Basic, a public method with the right name and signature does not become an interface implementation by itself. Each interface member needs an explicit Implements clause on some method of the class. Without one, the contract's Begin/End members for these seven operations stay unimplemented, however closely the public methods match them.

The fix is to attach an Implements LineWin.SolreRel.ISolreRel clause to each of the fourteen Begin/End methods, naming the member of the same name. I'm keeping the existing methods and their bodies as they are, because they already do the forwarding the interface expects. The sibling pieces of this client, and the CloudRM pieces, are being brought into the same shape: public forwarding methods that carry their own Implements clause. Staying consistent with that makes the partial class easier to read as one whole. The code suggests a few other routes. I could write separate private explicit implementations that call these public methods, or drop the async members from the contract. The first duplicates every method for no gain. The second changes a contract other callers probably depend on.

Signatures have to match the interface exactly, or the Implements clause will not bind. BeginUgovoriOD_GodisnjiFBH_Novi, BeginDodajOsnovicuSvimRadnicima, BeginGetUserOdjeli, BeginGetUserOdjeli_ELI, BeginMaticnaEvidencija and BeginTimeSheet_Novi all take a ByRef string (sMessage or errMsg). Their End counterparts take that ByRef string before the IAsyncResult. The return types vary: DataSet for UgovoriOD_GodisnjiFBH_Novi, MaticnaEvidencija and TimeSheet_Novi; Boolean for DodajOsnovicuSvimRadnicima; String for OsvjeziRadniStaz and both GetUserOdjeli variants. I'll check each against ISolreRel rather than assume, since a mismatch in ByRef-ness or type will be a compile error. OsvjeziRadniStaz is the odd one: it has no ByRef parameter, so its End takes only the result.

The existing comments say that the ByRef message in Begin is input only, and that the value the service writes back is available only from End. That behaviour does not change. Calling through the interface rather than the class leaves the message flow the same, so callers must still read sMessage or errMsg after End. EndTimeSheet_Novi's note also still applies: its IAsyncResult must come from BeginTimeSheet_Novi on the same client's channel, and End blocks until the call completes.

Outside this piece, every other ISolreRel member has to be implemented somewhere in the partial class too. That includes the synchronous calls and the remaining Begin/End pairs in the sibling files, such as the UgovoriOD_Kopiraj, UgovoriOD_Brisi and OsnoviceSifrarnik pairs. Otherwise the class still won't satisfy the interface. Whether the synchronous methods in this piece already carry Implements clauses still needs a look. I also need to confirm that no other piece implements the same member, because two Implements clauses for one member would conflict.

A test should assign a client instance to an ISolreRel variable and call each of the seven Begin/End pairs through it. For a pair such as EndGetUserOdjeli, it should confirm that the returned value and the ByRef message arrive only after End. The most basic check is that the project compiles with the client class declared as implementing ISolreRel.